When a dialogue character's expression changes twice in quick succession, the first cross-fade can keep running and fight the second one. The portraits can end up half-faded or showing the wrong expression. A new expression change should fully replace any fade still in progress.

When the expression changes, the code calls DOTween.Kill on the materials of charPortrait and swapCharPortrait, and the comment says this is meant to stop running fades. It then builds a new DOTween.Sequence and joins the _Fade DOFloat tweens into it. The sequence object itself is never kept. As far as I understand DOTween, tweens nested inside a Sequence belong to that sequence, so killing by target probably leaves the old sequence running. Any of its remaining fades or callbacks would then still affect the portraits while the new sequence animates.

My fix is to keep the sequence in a field and Kill it before the material kills run. I prefer a direct reference to giving the sequence a target and killing by that target, because it is explicit and keyed to this component alone. On the first change the field is null, so it needs a null guard. The material kills stay as they are. A test should trigger two expression changes within fadeDuration and check that, once things settle, only the latest expression is fully visible.